Pooled particles and entities are spawned and returned to their pools, but idle instances are never trimmed, so a burst of spawning leaves a pool large for the rest of the session. Every registered pool should shrink back over time by culling unused instances.

The manager's Update is empty, so nothing ever asks the pools to release idle instances. Each wrapper class, EntityClass and the simpler SimpleEntityClass used for particles, holds an m_pool that it initializes and spawns from, but it never exposes any periodic housekeeping. The pool type probably needs a Poll routine that checks how long each idle instance has been unused and destroys the excess. That part lives elsewhere and still needs a look, including whether it keeps a minimum warm count.

I'd rather drive polling from the single manager Update than give each pool its own MonoBehaviour or coroutine. The manager already owns m_particleLookup and m_entityClassLookup, so a Poll method on each wrapper, called while iterating both lookups' Values every frame, keeps the lifetime logic in one place. Poll has to be cheap, and it must not change either dictionary while I'm iterating it. A test should check that spawning and despawning many instances, then letting time pass, shrinks the pool, and that active instances are never culled.